Moving items with transfer_items fails with no_ownership whenever the chest is owned by another connected session, even when this player has access to it and nobody has it open. That blocks ordinary multiplayer use, where many chests near the player belong to someone else's session. The transfer should ask that chest's owner for it the way the game does when a player opens one. If the owner hands it over, the transfer goes ahead. It should fail with in_use if the owner has the chest open, and with no_ownership if the owner refuses or does not answer in time. The game must not pop up an inventory window as a side effect.

Right now `Side` rejects a container unless `Containers.HasAccess` passes and the view is owned locally, so any chest another peer owns ends as no_ownership. The detail even says "held by another player". The first tick checks both sides, marks each container in use through `SetInUse`, records it in `TransferHeld`, sets `Validated`, and returns. The stacks move on the next tick. Nothing ever asks the owning peer for the chest, and that is the whole gap.

I want to do what the game does when a player opens a chest owned elsewhere: call `Container.RequestOpen` and wait for `OpenResponse`. The local ownership test comes out of `Side`, so the only no_ownership reason left there is access. The in_use check in `Side` should only run when we own the view, because whether another peer's chest is open is for its owner to say. `Side` also records `WasOwner`. A new step, `Owned`, runs each tick after validation for the source side, and for the destination only once the source's `Owned` returns true. If we already own the chest, or the owner granted it and `View.IsOwner()` is now true, it notes the time and takes the in-use hold the way the old code did, then returns false. That way the stacks move a tick after ownership is settled. If we don't own it, it sends one request and waits. A refusal, or no ownership within `OpenAnswerMs` (5000 ms), fails the transfer. The error is in_use when `Containers.InUse` reports the chest open, and no_ownership otherwise, with a detail saying whether the owner refused or did not hand it over in time.

The response has to be caught before the game sees it, because the game would open the inventory window. A Harmony prefix on `Container.OpenResponse` looks up `PendingOpens` by container, matches the request by sender peer, and swallows it. If nothing matches, the call goes through to the game, so the player's own open request still works normally. Matching by peer matters because several requests, from more than one transfer, can be pending on the same chest.

Timing causes a few edge cases. An answer can arrive after we stopped waiting, so when a request times out I mark it `Retired`. A retired request still swallows its late answer but does not touch the side. When a new request is added, retired requests older than the timeout are pruned, so the list cannot grow without bound. A request whose job is no longer live, checked with `IsLiveTransfer` and `IsStoreTransfer`, is retired when its answer comes. A second issue is that after the hand-over, what the previous owner last saved can still reach the contents. So I record the ZDO revision (read through `ContainerLastRevisionField`) at the moment ownership is taken. If it changes, I note it again and wait until it holds still. If it keeps changing for longer than `OpenAnswerMs` after ownership, the transfer fails as in_use.

This needs new fields on `TransferSide`: `WasOwner`, `Requested`, `RequestedAtMs`, `Granted`, `Refused`, `OwnedAtMs` and `RevisionAtOwned`. `OwnedAtMs` must start below zero, because `Owned` treats any value of zero or more as already owned. I also need an `OpenRequest` type holding job, side, peer and send time, the `PendingOpens` map guarded by `Gate`, and the reflection field for the container's last revision. All of these still need adding or checking elsewhere. The header comment should describe the new flow.

For testing, the example world gets a fourth chest, "Neighbour", owned by peer 2, which hands it over when asked unless it has the chest open. A test should move Copper out of it and find 5 carried, which shows the request and grant path completes. Then it should give the chest back to peer 2 with the chest set open, and check that a transfer fails with in_use and the 8 Raspberry stay in the chest. The existing transfer tests should still pass on the locally owned Building chest.